Every UI test class for Satmon carries its own copy of the same setup: answer the login dialog for TestSat, close the server's system alert, wait for the data source to report it is logged in, then open the page documents. The alphanumeric page tests repeat this too, and they also call protected mouse and menu handlers through long reflection expressions at each use. The copies are drifting apart. The wanted outcome is one shared way to log in, find a page window, raise a control's protected event and click a named button. The page's menu helpers should also be reusable by other test classes.

Right now RunOnPage in these tests drives Ui.Run with a step of its own. It fills txtUsername, txtPassword and comboEntities on frmLogin and presses the accept button. It closes the first modal form whose type name is MessageBoxForm. Once "src/LoggedIn" is true on the default data source, it loads Alphanumeric.xml a single time and then hands step the MDI child titled PageTitle. The line plot tests and the filter page tests each hold a near copy with small differences. The line plot copy closes every modal form, and the filter copy leaves frmTcFilter and frmEventFilter open. The line plot copy also records the login time. That drift is the real problem. A fix to the login flow has to land in three places, and the three already disagree.

The shared runner now in Ui does this once. RunLoggedIn takes the user, the password and the page documents. It answers the login, closes MessageBoxForm boxes, waits for LoggedIn, loads the pages, and only calls step after a login has been answered. With it, RunOnPage becomes a single call: log in as operator with satmon-operator, open Alphanumeric.xml, and pass step the window found by Ui.Window(main, PageTitle). I keep RunOnPage as a thin wrapper rather than inlining the call into every test, because the tests read better as "run on the page".

One behaviour moves. Before, the window lookup used First and would throw if the title was missing. Ui.Window returns null instead. The old code already assumed the window exists right after LoadDoc, so the page should be there in practice. If it ever isn't, a test will now fail on a null page rather than on the lookup, and I accept that. There is also the new "answered" gate. Step no longer runs before the login dialog has been handled, which matches what these tests expect anyway.

The reflection calls go behind Ui.Invoke(control, "OnX", args). That covers OnMouseEnter and OnMouseLeave on the value label and OnItemClicked on the context menu, which Mono's PerformClick does not raise. The hover test kept a MethodInfo only as a "have I entered yet" flag. A plain bool called entered says that directly. The print step posted a PerformClick on btnPrint through main.BeginInvoke. Ui.Click(main, header, "btnPrint") should post the click the same way and not run it synchronously. If the click ran synchronously, it would block inside the step while the print dialog is modal. I need to check that before relying on it. The lookups of "Thermal", "TMPropagator" and the instant scroll page also go through Ui.Window.

OpenMenu and ClickMenuItem become internal. The line plot tests open an instant plot from the alphanumeric page by right-clicking a value and choosing a menu item. They are probably meant to reuse these two helpers instead of their own reflection copy. With that, the System.Reflection import can go from this file and from the line plot and filter test files. Ui itself now needs that import. The filter tests' RunPages should end up calling the same runner. I still need to confirm that closing only MessageBoxForm boxes doesn't strand a modal there. The old line plot runner slept before the login so that some recorded values already exist. I also need to check whether that wait is still needed somewhere.

The existing tests are the check here. Hover shows and hides the popup, the context menu opens Thermal, print opens the dialog, and the scroll page fills. They should pass unchanged on top of the shared runner. Any timing difference from the answered gate would show up there first.